When the POS runs under Mono, checks for whether lanlaTor is running never find it. The server therefore starts another copy each time, and the stale-connection restart cannot kill the old one. Detection and killing of lanlaTor should work under Mono as it does on .NET.

Today the SignalR timer asks Process.GetProcessesByName("lanlaTor") whether the helper runs. It starts lanlaTor.exe with the database name when none is found, and it kills and waits on each match after more than 5 minutes disconnected. Under Mono every managed program shows up under the runtime's name (mono-sgen), so the lookup comes back empty. Every tick then launches a duplicate, and the kill loop never touches the old instance. Renaming the argument cannot fix this because the process name itself is wrong. The fix is to identify the program by the ".exe" entry in /proc/<pid>/cmdline. On .NET, which is detected by the absence of Mono.Runtime, the plain call stays in use.

I put this in a shared clsCommon.GetProcessesByName, because other files have the same lookup at their start and kill sites. Each of those needs the same swap. The mPos/mPosBack checks call Process.GetProcessesByName directly and probably need a look as well. Entries under /proc can vanish partway through a scan, or may not be processes at all, so each one is read inside a try and skipped on failure. A test should check that under Mono a running lanlaTor.exe is found exactly once, whatever the case of the name, and that non-process /proc entries are ignored.